When a drawing made in one of the AutoCAD verticals is exported as a 3D model, the data those products attach to objects needs to reach the exported property store. That data is Architecture property sets on walls, Plant 3D part sizes on pipes, and Civil 3D part data on network parts. Nothing in the suite shows that this works or keeps it working, so a regression would go unnoticed. Users rely on fire ratings, pipe specs and materials showing up beside the geometry. The export should record them under readable categories and names.

The existing tests in this class drive the host through its RPC entry points and then open the resulting project to check what landed there. The nearby sheet test, for example, asserts that the "Plan" sheet has the expected number. What the suite lacks is any check on the per-object properties that vertical products add. A plain AutoCAD drawing never exercises those. Whether the export reads them is only known by running a vertical, so I want a test that builds such a drawing in memory and inspects the written properties.

I build a fresh Database with three entities in model space. The first is a Solid3d box standing in for a wall. It gets a PropertySet created from a PropertySetDefinition named "Wall Data" with a "FireRating" value of "2h", attached through PropertyDataServices.AddPropertySet. The second is a Plant 3D Part whose PartSizeProperties carry "Size" and "Spec". The third is a Civil 3D Part with a PartDescription and one PartDataField, "PipeMaterial", whose Description is "Pipe Material". I add a document for this database named Site.dwg under the working folder, so the export has a real document to target. Using a separate document avoids polluting the shared host document.

The host decides which vertical it is running in from the roaming folder name. I set HostApplicationServices.Current.RoamableRootFolder to an ACA 2025 path so the export takes the Architecture branch rather than plain AutoCAD. This is shared state, and so is the active document. Cleanup goes in a finally block: it restores the folder to "AutoCAD", calls CloseAndDiscard on the new document, and makes host.Doc active again. Otherwise a failed assertion would leak into later tests. I only wrap the RPC call in the try. Everything afterwards reads files on disk and needs no host state.

For the export itself I create a project via ExportedProject.Create and get a revision and document id. I send rpcExport with model3d enabled and assert a zero result. Then I open the project, select that revision, and take the current branch folder. The properties live in an entity storage file. I find it by the extension that vimexp.EntityStorage exposes and restrict it to a ".scene" directory segment. Single() makes the test fail loudly if there is no such file or more than one, rather than quietly reading the wrong one.

The assertions pin the naming as users would see it. An Architecture property set becomes its own category, "Wall Data", with the property definition name "FireRating". Plant 3D sizes fall under a "Plant 3D" category keyed by their size names. I check both "Size" and "Spec" so that one value doesn't pass by accident. Civil 3D data goes under "Part Data". The field shows its human description, "Pipe Material", not the internal name "PipeMaterial". PartDescription shows as "Part Description". The size value includes an inch mark, which also checks that quotes survive storage.

If the current export code does not yet produce any of these tuples, this test is what exposes it. The vertical readers would then need a look until all five pass. I compare (category, name, value) tuples through the existing Props helper with Contains, not exact equality. That way the plain AutoCAD properties the export writes for these entities don't make the test brittle.